Sound effect IDs are spread across several enums and constant holders: SeId, SoundMap, SeCommonDefine.SE_COMMON, SoundSetup.SE, Sound.SE. Each call site picks a different source for the same kind of value, so finding or adding an SE means hunting through them all. Every sound-effect reference, including those in CharaWnd, should come from one consistent source.

CharaWnd plays its effects through AsSoundManager.getInstance().playSe, casting values from SeId: pi06 when _bEnableSe is true, and pi11 in _procMouseClickHit, in the close-button path, and after _startMessage. Other classes do the same with SoundMap, SeCommonDefine.SE_COMMON, SoundSetup.SE or Sound.SE. Several parallel definitions of one concept make things hard to find and can let values drift apart. The project is moving to one SE type, so here I only retarget the references to SE.pi06 and SE.pi11. The volume, the trailing argument 2 and the _bEnableSe guards stay as they are.

The main risk is the numbers. The (int) cast means playSe only ever sees an integer from CharaWnd. If SE.pi11 has a different underlying value than SeId.pi11, CharaWnd compiles fine but plays the wrong sound. The unified enum probably keeps the old values, but I still need to check that for these two members. Call sites in other files need the same change, and the old types can only go once nothing references them. A check should resolve each migrated name to the same integer as before and confirm that CharaWnd's open and click sounds are unchanged.